When a ticket that left only moments ago is scanned again at the exit, the screen should still greet it normally and the side label should show its state and how long ago it went out, for example "ESTADO: afuera" and "AFUERA HACE: 1 min.". This should hold even when the ticket has no payment time recorded. Right now that case is probably not handled, or at least not checked.

The test reglasDeValidarPago builds its recently exited ticket with an entry, a payment and an exit time. So it never exercises a ticket in the "afuera" state that has only entry and exit times. The boleto helper presumably leaves the payment time empty when it is omitted. A ticket like that can probably exist in practice, for instance one that went out without passing through the cashier. If the validation path reads the payment time to work out the exit window or to fill in lblCodigoDeBarrasPagado, it could fail or print nonsense for this ticket. I want the recently exited ticket created with only entry and exit, passing salida: 1 by name, so the test covers the case where the payment time is missing.

The greeting "GRACIAS POR SU VISITA!\n1011" should stay the same. I also want to pin down the label text exactly as "ESTADO: afuera\nAFUERA HACE: 1 min.". That confirms the elapsed time comes from the exit timestamp and not the payment one, and that the singular "min." form is used. The production code that formats this label still needs a look, to make sure it reads the exit time and copes with a missing payment time. The other cases in this test keep their current expectations, and no message boxes should appear.